On the language selection screen, pressing X or Back still overwrites the saved language index ("pomIndeksJezik") with whatever pomJezik last held. That is 0 if nothing was picked, so closing the screen can silently change the stored choice. Only an actual language pick should save it.

Right now the block that handles a released tap sets the "jezik" string inside the per-language branches. It then unconditionally calls PlayerPrefs.SetInt("pomIndeksJezik", pomJezik) for every collider name, including X and Back. pomJezik keeps its last value, or 0 if no language was tapped in this visit, so backing out of the screen can reset the saved index to the first language. The flag zaJezike already tells me the press was on a language button, because the code after this uses it for that branch. So I guard the save with the same flag rather than adding a separate check on the X and Back names.

The flag, PodesiZastave(pomJezik) and PromeniJezikeSve still run for every press, and I leave them that way. The texts get refreshed either way. PodesiZastave still receives the possibly stale pomJezik on X or Back, and that probably deserves a look. A test should open the screen, press Back without picking anything, and confirm "pomIndeksJezik" is unchanged. Picking a language should still store its index.